The cloud web app updater has two problems. When it rejects a downloaded package because the ETag is missing or is not 64 characters long, it returns without releasing the response stream. Its check for a newer release also relies on the comparer returning exactly 1. Rejected downloads should free their stream, and the newer-version check should not depend on an exact comparer value.

The release selection keeps a candidate only when `CompareSortOrderTo(currentWebAppVersion) == 1`. Comparers generally guarantee only the sign of the result, not its size, so any positive value should count as newer. Switching to `> 0` keeps the current behaviour when the comparer returns 1 and stays correct if it returns some other positive number. The prerelease, compatibility and host filters stay as they are.

In the download path, the code reads the ETag from the response. If the ETag is null, or its length is not 64, it logs a warning and returns null. The response's `RawStreamContent` is left open in both cases, which probably holds the underlying connection until finalization. The simplest fix is to dispose `RawStreamContent` on each of those early returns, right after the log call. I'd rather not wrap everything in a `using`, because on the success path the stream is presumably handed on or consumed further down, and a `using` would close it too early. I still need to check whether any later early return also leaves the stream open. Tests should cover two things: a response with no ETag and one with a short ETag, each asserting that the stream is disposed and the result is null. Version selection should still pick the highest newer release.